The local that holds the DIP switch snapshot has a misleading name in two places. In the machine info window it is called `fixes`, and in the cabinet view it is called `dsnow`. Neither name says what the value is, and `fixes` can be confused with the "fixed percentage" wording next to it. Both places should use one clear name so readers understand the profile and price-of-play code quickly. Behaviour must not change.

In the machine info window, the rebuild reads `_host.SnapshotDipSwitches()` once into a local named `fixes`. It then passes that local to `profile.Dip.Percent` in both branches of the "DIP plan" row. One branch is the fixed-percentage caption and the other is the "at current switches" caption. Putting `fixes` right beside `PercentageIsFixed` and the word "fixed" suggests the value has something to do with fixed percentages. It does not: it is just the current switch snapshot. The cabinet view does the same snapshot read into `dsnow`, which is terse and unclear, and feeds it to `plan.Cost` and `plan.Percent`.

I am renaming both locals to `switches`, which matches the `DipSwitches` type and the method they come from. A longer name like `currentSwitches` would work too, but the existing comment already says it is a snapshot read once per rebuild. This is a pure rename. There is one read per rebuild as before, and the same arguments go to `Percent` and `Cost`, so the captions are unchanged. I need to make sure no other use of the old names remains in either method. No new test is needed beyond existing coverage of the caption text, if any.